Bullets that are configured to stun never actually stun. Right after the hurt type is set to stun, it is reset to the normal hurt type. This happens in both places where a bullet's damage config is built. Stun bullets should deliver a stun hit, and all other bullets should stay normal hits.

In the Bullet class, attackDamageConfig is built in two places. Each one runs a condition that sets hurtType to HurtType.晕眩 (stun) and stunTime to 0f. The line right after that block then unconditionally sets hurtType to HurtType.普通 (normal). So the stun assignment is always overwritten, and every bullet ends up doing a normal hit. stunTime is left at 0f in the stun case, which may matter for whatever reads it later. That still needs a look, but it is outside this fix.

The fix is to make the normal assignment the else branch of that condition in both spots, so each branch picks one hurt type. The bulletType assignment from uDataBullet in the second block is unrelated and stays as it is. A test should check that a bullet meeting the stun condition ends up with HurtType.晕眩, that any other bullet gets HurtType.普通, and it should cover both construction paths.